When the data manager object is loaded a second time, for example on returning to a scene that contains it, the duplicate destroys itself but still re-parses the data files. The database connection also stays open after the game data is read. Worse, the Rapid Force, Transformer and Be A Killer best scores are all reset to the Survival best score at every startup. Each mode should keep its own best score, and a duplicate manager should do no work.

In Awake, the singleton check sets instance when it is null, and otherwise calls Destroy on gameObject. But execution then falls through to Parse_DataFiles, so the doomed duplicate still reads all the data, and probably re-runs the PlayerPrefs seeding and schedules Init_GameData through Invoke. Destroy is deferred to the end of the frame, so none of that is skipped. I'll wrap the else branch in braces and return right after Destroy. That keeps the first instance's behaviour the same and makes the duplicate inert.

Inside the parse routine, getField_game_data, getField_mode_manager and getField_power_manager read from DB_CON. Nothing closes the connection afterwards, so each parse probably leaves a handle open. Closing DB_CON right after the last getField call is the narrowest fix. I still need to check that Init_GameData and any later code do not query DB_CON, because they would then hit a closed connection.

The real user-facing bug is the best-score seeding. RapidForceBestScore, TransformerBestScore and BeaKillerBestScore are each set from PlayerPrefs.GetInt("SurvivalBestScore", 0), so on every launch they copy the Survival score. Transformer should read its own key. For the other two, the game code probably records scores under "RapidFireBestScore" and "BeAKillerBestScore", so I'll read from those. I still need to confirm those exact spellings at the places where scores are saved. If the keys don't line up, the seeded value would silently fall back to the default 0.

A test should set distinct values for each mode's key, run the startup, and check that each best score keeps its own value. A second test should load the scene twice and confirm the data is parsed only once.